The attacking, defensive and recon branches that map troop entries to their static object types each carry an unnecessary cast that clutters the code and probably draws redundant-cast warnings from the IDE. The code should read cleanly, with the lookup results unchanged.

For each of the Attacking, Defensive and Recon cases, the code selects over s.Attack, s.Defense or s.Intelligence. It casts a.TroopsTypeId to TroopsTypeId into a local, then casts that back to int for StaticData.GetObjectType, and drops nulls with Where. The TroopsTypeId property on these entries is probably already typed as the enum, which would make the first cast a no-op. I still need to check its declaration. I drop the cast and keep the local and the (int) conversion. That way the value given to GetObjectType stays the same whether the property is the enum or an int, and no other file has to change. I keep the three branches as they are rather than merging them into a shared helper, so this stays a pure cleanup.

A test should pin down that for each kind, the returned object types match the entries' type ids in order, and that entries with no static type are still filtered out.